Tutorial1's Init and NextStep always require two input windows and a click-side flag. Many tutorial steps have no window to highlight, so every caller has to spell out nulls and false. Callers should be able to leave off the trailing arguments when no input receiver applies.

Today NextStep(MWindow inputRecv, MWindow inputRecv2, bool bClickLeft) and Init(uint nStartTalkId, uint nEndTalkId, MWindow inputRecv, MWindow inputRecv2, bool bClickLeft) have every parameter mandatory. A talk-only step or a step driven by a gesture has no window to pass, so the call has to carry explicit nulls and false. The simplest fix is to give the trailing three parameters defaults of null, null and false. That keeps the existing signature order, so current call sites compile unchanged. Adding overloads would work too, but it would duplicate the two entry points for no gain.

I still need to check that the body of each method already copes with a null inputRecv or inputRecv2 before it uses them to place the click effect. Otherwise omitting them just moves the failure from compile time to run time. A test should call Init with only the two talk ids and NextStep with no arguments, and confirm that the node advances without an exception and that no click effect points at a missing window.